The canteen server no longer builds. The card-reading enum it switches on, TipoLeituraCartoes, now uses different member names, so cases like CartaoNumero, CartaoSerie and CodigoQRCode fail to compile. The canteen code needs to follow the new names. Card lookup by number, by serial and by QR code must keep working exactly as before.

The canteen request handlers switch on the network's card-reading mode, rede.LerNCartao, and in a second place on can.Tlc. By number the code calls Cartao.GetByNumber. By serial it calls Cartao.GetBySerial, retrying once with the leading-zero padding removed. By QR code, a failed read is logged and leaves the card null. The enum members these cases refer to have been renamed, so the switches fail to compile. The sibling canteen handler that switches on sender.TLC is being moved to N_Cartao and N_Codificado in the same way. Here I map CartaoNumero to N_Cartao, CartaoSerie to N_Codificado and CodigoQRCode to QRCode.

I am keeping the case bodies as they are and only renaming the labels. The lookup logic and the padding retry should not change, and the default branches stay as they are. I still need to confirm that no other file in this project uses the old names. A test should check that each mode still reaches the same lookup: number goes to GetByNumber, serial goes to GetBySerial including the retry, and a failed QR read leaves the card null.